Reports that point at queues through a stored list of queue IDs fail if any of those queues has since been deleted, because the missing queue breaks the load-balance counting. Separately, when queue IDs are remapped, an ID that was never in the report's list still gets added and marks the report as changed. Deleted queues should simply be ignored, and remapping should only affect IDs the report actually references.

The input-building code turns each configured QueueIDs entry into a long and asks _queueProvider.GetQueue for it. The existing comment already says a queue that no longer exists comes back as null, and the LoadBalanceMemberType filters that count works and usergroups then dereference that null and throw. I'll drop nulls right after the lookup, before the list is built, so every later use of queues sees only real queues. Guarding each filter by hand would also work, but it repeats the check and leaves the list holding nulls for whatever reads it next. Bad IDs that don't parse as long will still throw in Convert.ToInt64. That is a separate case and I'm not changing it. If every queue is gone, the list will be empty, and I still need to check that the code after the counts handles zero queues.

In the remapping loop, queueIds.Remove's return value is ignored, so any remap record for the queue table adds its UpdatedColumnValue to newQueueIds and sets modified even when the old ID wasn't in this report. I'll do the add and set the flag only when Remove returns true. Tests should cover a list with a deleted queue ID, a list where every queue is missing, and a remap for an absent ID that leaves the IDs untouched and modified false.